The code that builds friend panels, and the title and loading screens, uses throwaway names for the objects it creates: gObj, gObj2, spr0, spr1, g, m_gObj. A reader cannot tell which variable is the prefab, which is the panel and which is the friend image layered on top of it. That makes the sorting-layer and parenting logic hard to review. The names should say what each object is, and behaviour must not change.

In the friend panel constructor, a prefab is fetched by name and instantiated into gObj, which is also stored in m_BtObj. Its SpriteRenderer goes into spr0. If the friend's "B" image prefab exists, it is instantiated into gObj2 and its renderer goes into spr1. spr1 copies spr0's sortingLayerName so the image draws with its panel. gObj2 is then parented under m_BtObj at local z -.1 with unit scale. The numbered names hide that spr0 is the panel and spr1 is the image. The comment about using "the panel's sorting layer" only reads clearly once the variables are called panelObj/panelSpr and imageObj/imageSpr. I'm keeping objPrefab as it is, because it already describes its role and is reused for both lookups.

I'm doing the same in the title code at the same time. There, g holds a prefab, so it becomes prefab. The loading indicator's field m_gObj becomes m_IndicatorObj, and every use of it has to be updated, including the localPosition update driven by m_Rot. This is rename-only work, with no new logic and no changed values. The main risk is missing a reference, which the compiler will catch. I should still check whether other code reaches m_gObj, for example through reflection or serialized names, because the compiler would not catch that. For testing, the existing panel, title and loading screens should look exactly as they do now.